The form handlers call the shared service helpers, ServiziLog.LogException and ServiziMatrix.GetNetMatrix, through a bare Servizi prefix. That prefix now resolves to the wrong place, or no longer resolves at all. The references are meant to point clearly at the shared services in the common library again. Then error logging in the catch blocks and the reading of matrix rows keep working, and the add-on builds cleanly across all affected forms.

In CatchMastriniCriteriSelezione, every catch block logs through Servizi.ServiziLog.LogException before it shows a MessageBox or a status bar message. The criteria-gathering code reads the accounts grid through Servizi.ServiziMatrix.GetNetMatrix(mtxConti). The partial reference Servizi is probably becoming ambiguous, or no longer resolves, once the service classes sit under a Common namespace. A likely cause is a second Servizi namespace or class somewhere the compiler finds first. Adding a project-wide import could bring in other clashes. Moving the helpers would touch far more code. The narrowest fix is to qualify each call as Common.Servizi, which is exactly the code the rest of the project needs.

The same rewrite goes into the other form classes that use these helpers: the fiscal report, the IVA communication report, the payment and parameter forms, and the purchase-analysis form. Each gets the same qualification for ServiziLog, ServiziMatrix and, where used, ServiziDocumento.GetCodiceTipoDocumento. Behaviour should not change. The catch blocks still log and show their existing messages in the same order as before, and the matrix loop still walks maConti.Rows the same way. I still need to search the project for any bare Servizi. reference left behind. A build with no ambiguity or unresolved-name errors is the main check. A quick test that forces an exception in a handler should confirm that it still reaches the log.